The merge window has three small bugs. When the file code is anything other than "1" or "2", the lano2 field is read instead of falling back to lano1. Changing the output extension cuts the file name at the first dot instead of the last. After an earlier abort, a new merge run still counts as aborted. All three should behave as expected.

In the record-building loop the LaNo value for InitValues is read with lano1 only when cFile equals "1" and lano2 otherwise. So any code that is neither "1" nor "2", including blank, falls to lano2, which is probably wrong. Making "2" the explicit case and lano1 the default fixes that and leaves "1" and "2" unchanged. When cExt is set, the code locates the dot with At and keeps everything before it. A name like "a.b.txt" therefore becomes "a" plus the extension and loses ".b". RAt finds the last dot, so only the real extension is swapped. A name with no dot still gives nAt of 0 and is left alone.

The start routine sets lStartUtl to true but never clears lAbortWindow. An abort flag left over from a cancelled earlier run can then cut a fresh run short. Clearing it at the start is the smallest fix. Tests should cover a dotted path, an unknown cFile code, and starting a second run after an abort.